Some private helpers on the partial Product class name their return types with short, namespace-relative names such as CertificationInfo.ICertificationCustomerRequirementDetails and OrderInfo.IOrderDetails. Inside the ProductInfo namespace, these names may bind to a same-named namespace other than the API one. The return types should point unambiguously at the API interfaces, matching how the related product, advertising and customer code names them, with no change in behaviour.

Today GetCRTCUSREQDetails returns CertificationInfo.ICertificationCustomerRequirementDetails and GetCRTOrderDetails returns OrderInfo.IOrderDetails. The class sits inside Namespace ProductInfo and inherits CALNENIX.API.Generated.ProductInfo.Product. A partial name like OrderInfo.IOrderDetails is resolved by walking outward from the enclosing namespace, so it can probably bind to a same-named namespace closer in than the API one, or become ambiguous. The sibling files are getting the same treatment on their signatures and fields (ProductInfo.IProduct, CustomerInfo.ICustomer, MembershipInfo.IMembershipRateSubscription), so I anchor these two return types with the API. prefix to match. I prefer that to adding an Imports alias or spelling out the full CALNENIX.API path, which would read differently from every neighbour.

I keep the change to the two signatures. The local declarations inside both methods, such as crtCusReqDetail and crtOrderDetail, still use the short names. I still need to check that they resolve to the same API interfaces, because each method returns that local and a mismatch would break the conversion. Both functions are Private, so callers can only be inside this class. Nothing in the query logic changes, including the status 'A' difference and the inclusive date range. What needs pinning down is that the project builds cleanly with these bindings and that both methods return the same data as before.